When air segments are synced into a reservation, a segment that is already stored can get added to the AirSeg table a second time. This happens once an earlier segment of the same reservation, or the reservation itself, was new. Each segment should be added only when it is not stored yet, so existing rows are not re-added.

Right now the segment loop reuses `add`, which comes from the reservation loop. When `Array.Find` on `ar.GetAirSegRows()` turns up no row matching `airSegId`, it sets `add = true`, and it never sets it back to false. So once one segment is new, every later segment of the same reservation also calls `AddAirSegRow`, even when `asg` is an existing row found in the table. The same thing happens if `add` was already true from a newly created reservation. Adding a row that already belongs to the table is wrong and probably throws.

The fix is a per-segment local, `addSeg`, set to `asg == null` and used both to create the new row and to decide on `AddAirSegRow`. I could reset `add` at the top of each iteration instead. But that would overwrite the reservation-level flag, which the code after the loop may still read; I still need to check that. A separate local keeps the two decisions apart. A test should sync a new reservation, or one with a mix of new and existing segments in any order. It should check that existing segments are updated in place and that only missing ones are added, each exactly once.